The comments on the language tests still point to internal job numbers ("Job 31 rule", "Job 4 rule", "Job 31:"). Those labels mean nothing to anyone reading the tests now. The comments should state the behaviour each test checks in plain words, with no tracking references, so the tests read on their own.

Three comments in LanguageTests begin with job labels. The test that maps the system language to a Languge value and a column of lan.txt is tagged "Job 31 rule". MissingKeyShowsItselfWithLineBreaks is tagged "Job 4 rule". LabelsAndPicturesFollowTheLanguage is tagged "Job 31:". Each label is followed by a sentence that already says what the test pins down. Those sentences are the useful part, so I keep them and drop only the prefix, capitalising the first word.

I could reword the comments or add more detail, but the wording is accurate and the test names cover the rest, so I keep the edit as small as possible. This touches comments only. The [Theory] and [InlineData] cases, the EngineHost.systemLanguage setup and reset, and the assertions stay as they are, so the tests should behave exactly as before. No other file gets the same clean-up here, and I should grep the project for any other "Job N" references that still need the same treatment.